The login suite only covers failed logins. Several other things players rely on around logging in have no automated check. "Remember me" should refill the name and keep the toggle on at the next start. Logging out should return to the login form, and exit should quit. The mute button should silence sound effects and a second press should bring them back. A dropped connection should bring back the login form with a retry notice, then reconnect on its own. Regressions in any of these would go unnoticed today.

Right now the tests in this class log in with bad credentials and check the error text and that no game tiles appear. Nothing checks what happens around a successful login. The test client already gives me a lot. `client.Do` runs scripted clicks, toggles and waits and returns the screen text. `client.Host` exposes `Quit` and the server, and the server has `DropAll`. So most of the new checks are short scripts plus assertions on the screen text.

Remember-me is the awkward one, because it needs a second start of the same app with the same settings. `Client` currently loads its settings inside the constructor, so a test cannot reach them. I'll keep the loaded settings on the client as a public field. Then a test can call `client.Host.Start` again with them, instead of building a new `Client`, which would reload and reconfigure the settings from scratch. After the restart I expect `nameInput` to hold "player1" and `rememberMe` to read as on.

For the mute check I'll read `AudioManager.Instance.effectsAudioSource.mute` directly. That probably needs UnityEngine imported in this file. I'll press mute twice so both directions are covered. For logout, the login button should be back and the header gone; then I log in again and check that exit sets `Host.Quit`. For the dropped connection, shortly after `DropAll` the retry panel and login button should show with no game tiles. After a few seconds the retry panel should be gone and the login button enabled again, which tells me the reconnect worked rather than stalling.